The statistics views filter bills by date, and the results depend on the Windows regional settings of the machine running them. On a workstation set to a culture other than the one the database expects, a range such as 1 to 3 March can come back as the wrong days, with day and month swapped, or fail when SQL Server cannot read the date. The date filter should select the same whole days, end date included, whatever culture the client uses. This should hold in every statistics view that has the "with time" range.

Today, when xfChbIsWithTime is checked, each branch of the grouping switch in this view builds a SQL fragment by hand. It compares dbo.FormatDate(A.DoBillDate) with dbo.FormatDate applied to two quoted literals, and those literals come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString uses the current thread culture, so the text sent to the server might be "3/1/2024", "01.03.2024" or "2024/3/1", depending on the client. SQL Server then reads that string using its own language and DATEFORMAT settings, which have no link to the client's culture. When the two disagree, days and months swap for any day of 12 or less, and larger days can raise a conversion error.

The fix is to make the literal independent of culture. I format both dates with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is the one SQL Server reads the same way under any DATEFORMAT. The dashed yyyy-MM-dd form is not reliable that way for datetime. The invariant culture also keeps the Gregorian calendar, so a client whose culture uses another calendar cannot produce a year the server misreads. A cleaner option would be parameters, but the filter is collected as a plain string (tempFilter) and passed on to code that runs it, and other views build their where strings the same way. Moving to parameters would mean changing that consumer and every caller, which is more than this bug needs. Fixing the literal keeps the shape of the query as it is.

The meaning stays the same. Both sides still go through dbo.FormatDate, the comparison is still BETWEEN, and time of day is still dropped by the format. So the end date remains inclusive and the existing comments about that stay true. The comment in this file that says the dates follow the current culture has to change to say they are written as yyyyMMdd. A start date after the end date still yields nothing, as before. I am assuming dbo.FormatDate accepts a yyyyMMdd string as input as well as it accepted the short-date string. That probably holds if it converts through datetime, but I should check its definition before relying on it.

This view has three branches with the same clause, and all three need the change. The same pattern with ToShortDateString appears in several other statistics views. Some filter on DoBillDate and some on BillTime with A or B aliases, and they get the same treatment together with their comments. I should search the project for any remaining ToShortDateString that feeds into SQL so no view keeps the old behaviour.

A test should set the thread culture to something like en-GB or de-DE and then to en-US. It should pick a range such as 1 to 3 March and check that the generated filter contains 20240301 and 20240303 under every culture. It should also confirm that a bill timestamped late on the end day is included.